When a request made through the synchronous Polly-wrapped execute path gets a 401, the retry fires before the unauthorized handler (for example, a token refresh) has finished. The retried request can therefore still fail as unauthorized. The synchronous retry should wait for that handler to complete before re-executing.

The synchronous generic ExecuteWithPolly builds a RetryPolicy that handles responses with HttpStatusCode.Unauthorized and retries up to RetryCountUnauthorized times. Its onRetry callback is an async lambda that awaits UnauthorizedAction. The synchronous Retry overload takes an Action, so that lambda probably compiles to async void. Polly calls it, gets control back at the first incomplete await, and immediately runs client.Execute again while the handler is still in flight. Any exception from the handler also goes unobserved.

I'll make the callback block. It will run UnauthorizedAction inside Task.Run and call GetAwaiter().GetResult(). Task.Run moves the continuation off any captured synchronization context, so blocking on it should not deadlock. GetResult rethrows the original exception instead of wrapping it in an AggregateException. Switching to an async policy would change the method's synchronous signature, so I'm not doing that. The non-generic ExecuteWithPolly below still needs a look for the same pattern. A test should use an UnauthorizedAction that delays before completing and assert that the retried request runs only after it has finished.